The summary screen and its sibling screens carry redundant conversions, extra parentheses and unused locals. This makes the code noisier than it needs to be. The code should be tidied so it reads cleanly, while every message, clipboard text and saved value stays exactly as it is today.

In the summary routine I build the same text twice, inline, from soma, Lista.Count and DataAtual. It goes into the DisplayAlert confirmation and, if the user answers SIM, into Clipboard.SetTextAsync. Both places call DataAtual.ToString() inside a string concatenation. C# concatenation already converts the operand to text, so the explicit call adds nothing. If DataAtual is a string, which is probably the case, it is pure noise. So I drop it in both places and keep both texts as they are, the alert text still ending with the question that the clipboard text lacks. The one edge case is a null DataAtual. Today the explicit call would throw there, while concatenation treats null as empty. Dropping the call can only make that path gentler.

The same cleanup runs through the editing and registration screens. Assignments that call ToString on something that is already a string become plain assignments. The interpolated string wrapped around DateTime.Now.ToString becomes a direct call. I also remove unused Convert.ToDouble(TxtValor.Text) locals, which could throw on text that is not a valid number. I collapse a needless var-then-reassign pair, drop the static using in favour of XamlCompilationOptions.Compile, and remove parentheses around string literals in the web screen. A test should confirm that the alert text and the copied clipboard text are unchanged for a normal date value.